The back-office object model services no longer build against the current platform libraries. Code that checks staff unit types, folder types, card section types, field types and flags, and folder flags still uses enum member names the platform no longer has, and one type name is now ambiguous. Please make the services compile again with their behaviour unchanged. An organization still may not move under a department. Reference (delegate) folders still resolve to their target. Only the main section's plain-value fields are still offered for views and formatted the same way. Delegate folders are still created as before.

The services hold several rules that test enum values. Moving a staff unit is refused when a unit of type StaffUnitType.Company would land under a unit of type Department. When a folder is added, a parent whose FolderType is Reference is swapped for its target through Context.GetObject, and a reference with no target leaves the parent null. Building the view-field groups and collecting fields only descends into sections whose SectionType is Primary. IsViewField keeps fields without the Aliased flag whose type is one of a fixed set: date/time, int, number, the text kinds and bool/enum. The value formatter switches on the same field types. Creating a delegate sets FolderType.Reference and FoldersFolderFlags.RegularFolder.

The cause is that the platform enums these names came from have different members now. The unit kind is Organization. The reference folder type is Delegate. The main card section is Struct. The floating-point field type is Float, and the text kinds are String, Unitext and Unistring. The folder flag value with no flags is None. The field flag used here is System. The sibling partners service already moves its company check to PartnersCompanyType.Organization and its grid checks to GridViewFieldCollectionType.UnitDepartment, so this file has to follow the same vocabulary. Adding a Report alias to CalleFen.Platform.ObjectManager.Report probably settles an ambiguity between namespaces that are both imported here. I still need to check which uses of Report it touches.

I am renaming the members in place rather than adding shims or casting to integers. Casting would hide any real difference in values, and shims would keep two vocabularies alive. The comment in the delegate code already calls the folder a delegate, so FolderType.Delegate reads naturally. The text mapping has to stay the same in both places. In the formatter, SingleLineText becomes String, MultilineText becomes Unitext and Rtf becomes Unistring, and IsViewField uses the same three. Text itself keeps its name. The Float case still unboxes to double and formats with the current UI culture. I should confirm that Float values really arrive boxed as double, or the cast will throw.

The flag substitution deserves the most care. Replacing Aliased with System changes which fields are excluded only if the two flags mean different things. I need to check what System denotes in the platform metadata and whether it covers the fields that were filtered before. The comment above IsViewField still says aliased fields are excluded, and it should be brought in line once that is settled. Likewise, FoldersFolderFlags.None must be what RegularFolder meant, an ordinary folder with no special flags. Otherwise new delegates would differ from the old ones.

Other files need the same treatment. The partners service moves its rights checks to CardDataRights.WriteData and aliases ObjectFlags and ObjectState. The reference-list service now compares with FieldType.RefCardId and drops an unused using. I will build the whole solution to catch any remaining old names, since the compiler is the reliable guide here.

Tests should pin down the unchanged behaviour. Moving an Organization under a Department must return false. Adding a folder under a Delegate parent must land in the target folder, and a Delegate with no target must yield null. Only Struct sections should contribute fields. IsViewField should accept Float, String, Unitext, Unistring, Text, Int, Date, Time, DateTime, Bool and Enum, reject System-flagged fields, and reject reference types. Float values should format with the current UI culture. A created delegate should have the Delegate type, None flags, the template's id as its reference and the template's default view.